When the mercenary-helper popup appears after a battle, choosing "No" should not send a friend request to the helper, but it does today. Its friend state can also carry over from an earlier showing. "Yes" should send exactly one request and "No" none.

When the popup is set up, it takes the helper from PartyManager.instance.GetMercHero(). The existing comment says that when m_nMyHeroSQ is not -1, nothing is filled in, so m_bFriend keeps whatever value it had the last time the popup was shown. ClickNo only clears m_bShowHeroInfo, plays the click sound, plays the disappear animation and schedules StopAniFriendAddMerc. It never touches m_bFriend. The follow-up step probably sends the friend request whenever m_bFriend is false, so declining sends one anyway. A stale true left from a previous helper could also suppress a request that "Yes" should send.

My fix is to set m_bFriend from myHero.m_sFriendType == "F" every time the popup is set up, before the m_nMyHeroSQ branch. ClickNo then sets m_bFriend to true, so the existing "already a friend" path skips the request. I could add a separate "declined" flag, but every place that reads it would need a matching check. Reusing m_bFriend keeps the downstream logic as it is, though I still need to confirm that StopAniFriendAddMerc and what follows key off m_bFriend. The social test becomes a theory. With ClickYes the host's first member gets exactly one mail with send_type "F" from hero2. With ClickNo that member gets none.